Several simulation save/load round trips lose data or fail without telling anyone. A simulation created "From existing DoD" comes back on reload with no DoD filename. A Propagated uncertainty run does not keep its elevation threshold or threshold filename in its XML. Notes, filenames or technique text containing characters like "&" or "<" break the saved file. When the user picks a simulation that has no DoD yet, the form gives up quietly instead of showing an error. Saved simulations should reload faithfully, and failures should be visible to the user.

Today loadXML reads the DoD filename only when dod_type is DEMs. So a simulation whose type is DoD, built by taking another simulation's DoD, reloads with an empty DoDFilename even though the file was written. The uncertainty switch in both load and save handles Threshold but not Propogated, so a Propogated run writes no threshold value or threshold filename and reads none back. saveXML builds InnerXml with string.Format from raw strings. An ampersand or angle bracket in DEM notes, technique, a filename, or a simulation name that ends up in the output path produces bad XML. In the project form, the "could not load DoD" branch builds a message and returns without ever showing it.

My fixes follow from that. I read the dod filename for every type and add the Propogated case next to Threshold in both switches. I keep the string.Format templates and wrap the text values in SecurityElement.Escape, which is less churn than building every element with DOM calls. The dates are not free text, so I leave them unescaped. The silent return just needs a showSimpleError(msg) before it.

While I'm in there I'll tidy resource handling. SimulationsForm in loadSimulation goes into a using block, since the test opens it from a timer and I don't want stray forms. The GDAL datasets get disposed in DEMInfoClass and in the form's DEM-reading method. DEMInfoClass.compare also passes a hardcoded precision of 3 instead of this.precision, which I'll correct.

For tests, the round trip sets NewDEMNotes to "cut & fill, <0.1 m>" and asserts it survives. For Threshold and Propogated it compares ElevationThreshold against the original instead of a literal 0.25. It also checks that the threshold filename appears in the written XML text. The existing-DoD test names its simulation "cut & fill" so the escaping shows up in paths. Then it reloads that simulation and asserts Type is DoD and DoDFilename matches the first simulation's.

A new UI test saves an unrun simulation and flips the from-DoD radio button on a reopened form. A timer picks "unrun" in simulationsListBox and closes any other modal dialog, recording its title. The test expects exactly one dialog titled "Error". That pins down that the failure is now shown rather than swallowed. It depends on the error dialog's title being "Error", which I still need to confirm for showSimpleError.